When a tab or dialog in the options window pauses the wallpaper cycle, the cycle often never comes back. Closing the window (including with the hide-on-close option ticked), or minimising it, leaves the cycle timer off until the user does something else. Closing or minimising the window should resume the cycle on its normal interval schedule, and a test should cover the close case.

Selecting certain tabs of OptionsWindow, such as SixthTab with ChangeBackgroundCheck ticked, turns off MainWindow.CycleTimer. Today ShowWallpaperForm only creates the form when it is missing or disposed, restores it from minimised, and brings it to the front. Nothing rearms the timer when the window goes away. With OptionOne ticked, closing only hides the window. Under Mono, minimising hides it without raising VisibleChanged, so I can't rely on that event. My plan is to subscribe, at the point where ShowWallpaperForm creates the form, to FormClosed (call StartTimer) and to Resize (call StartTimer when the form is no longer Visible). Hooking there means each new instance gets the handlers exactly once. I still need to confirm that FormClosed fires in the hide-on-close path, or that the close code reaches StartTimer some other way. I also need to confirm that StartTimer is harmless to call twice.

The test ticks ChangeBackgroundCheck, selects SixthTab, and asserts the timer is disabled. It then ticks OptionOne, closes the window, and asserts the timer is enabled. It also checks that its Interval is within 2000 ms either side of the time from just before the close to RoundToInterval(before, Minute, IntervalValue). That proves the timer is armed to the next boundary rather than with some fixed value. A Finally block reopens the window through ShowWallpaperForm and unticks OptionOne, so later tests find the same state.